When opening a document in the document manager fails, for example because the download or the viewer launch throws, the busy indicator stays on and the view looks stuck. The indicator should always clear once the open attempt ends, whether it succeeds or fails.

ViewDocumentAsync sets the busy indicator, builds a VesselMultipleDocumentFileDownloader with the navigation context, file details, the RefreshFileListing callback, the controlled-folder flag and the null-propagated context ID, then awaits OpenDocumentViewer and calls RemoveIsBusy. Because RemoveIsBusy comes after the await, any exception from OpenDocumentViewer skips it and the indicator is never cleared. I'm wrapping the await in try/finally so RemoveIsBusy runs on both success and failure. I'm not adding a catch: swallowing or reporting the error here would change behaviour for whatever caller currently sees it, so the exception still propagates.

The summary comment now claims RemoveIsBusy runs "only after" completion, so I'm updating it to say it runs once the call completes or throws. Setting the indicator happens before the try, so a failure there is not covered. A test should make OpenDocumentViewer throw and assert the busy state is cleared and the exception still surfaces, plus a success case where the busy state is also cleared.